The PowerCenter scripting expression translator no longer builds against the current SQL emission API. It creates identifiers directly as `SqlIdent` objects and passes named arguments (`argList`, `operand`, `cases`, `isScripting`) that the emitter and the flat-file diagnostics helper no longer accept. A name clash around literal kinds also breaks the build. The translator should compile against today's API and emit exactly the same Snowflake Scripting SQL and warnings as before, for all of its cases: CURRENT_USER lookups, unconnected lookup UDF calls, the pad-direction CASE, UPPER on host parameters, and fixed-width flat-file lookups.

Right now this translator builds its SQL through `SqlEmit.Instance`, but it creates identifiers itself with `new SqlIdent(...)` in several places. Those places are CURRENT_USER, the `v__`-prefixed promoted host parameters, the unconnected-lookup UDF name, UPPER, the pad function names, and the plain host parameter references. It also passes `argList: null` to `ArgumentList`, names `operand:` and `cases:` on `CaseExpr`, and passes `isScripting: false` to `InfPcFlatFileDiagnostics.ForSource`. All of these are written against parameter names and construction patterns that the emitter has moved away from. The sibling translators are being moved to the same calls: `SqlEmit.Instance.Ident` for identifiers, and the new parameter names such as `from`, `queryName`, `query` and `aas`. So this file is one of several that need to follow.

For identifiers I'll go through `SqlEmit.Instance.Ident` everywhere instead of keeping `new SqlIdent`. That keeps the file consistent with the other translators, and any quoting or normalization rules stay with the factory instead of being spread across call sites. For `ArgumentList` with no arguments, the parameter is now `arguments`, so the null stays but the name changes. I still need to confirm that an empty list still prints `CURRENT_USER()` with parentheses, or whatever it printed before. For `CaseExpr` I'll pass the null operand and the `SqlCaseOption[]` positionally rather than guess the new parameter names. The order, operand first and then the WHEN options, is the one the old named call already implied, and there is still no ELSE branch. That last point matters, because the warning attached to the CASE describes exactly that NULL fallthrough when the parameter is neither RPAD nor LPAD.

The `ForSource` call is the subtle one. `ForSource` probably now takes only the flat-file source, so I'll drop `isScripting: false`. It was odd that a scripting translator passed false there. I need to check what the single-argument form produces for a non-delimited source, so that the EWIs attached to the null placeholder match what fixed-width lookups produced before. If the helper now works out the target from context, the set of issues could shift, and that is what I want to catch.

Using the `Miberia.AnsiSql.AST` names here probably brings in a `LiteralKind` that clashes with one reachable through `Snowflake.SnowConvert.InfExpr.AST`. Rather than fully qualify every use, I'll add a using alias that binds `LiteralKind` to the AnsiSql one, since the SQL literals this file builds are the ones that need it. I should check that no Informatica-side literal check in the file relies on the other `LiteralKind`. If one does, it will need its own qualification.

Other files move in step: the source qualifier translator, the mapplet instance translator and the result record constructors get the same identifier and parameter-name changes. I won't touch the logic here. `ResolveHostParameterName`, the `v__` prefix and the lookup-output naming for the CURRENT_USER EWI all stay as they are.

Tests should check that the printed output is unchanged. They should cover:
- a session-user SQL override lookup turning into `CURRENT_USER()` with its EWI;
- an unconnected lookup UDF call whose promoted arguments print as `:v__name`;
- a mapping parameter reference printing as a host parameter, and the `UPPER(:param)` form;
- the RPAD/LPAD searched CASE with no ELSE and its warning;
- a pad function call with translated arguments;
- a non-delimited flat-file lookup, where the test should compare the exact issue names and parameters on the null placeholder, because that is where `ForSource` may have changed behaviour.